Team chat only ever talks to the one built-in relay address. That means there is no way to point a user's chat at another relay, such as one running locally, without rebuilding. When the per-user registry can't be read, chat also reads as switched off even right after it has been turned on in the same session. What's wanted is a per-user ChatRelay setting, with the built-in address as the fallback, and an in-session enable that holds when the registry is unavailable.

Right now AppSettings.ChatInstalled reads the HKCU DWORD on every access and returns false from its catch block whenever the registry throws. SetChatInstalled writes the value but keeps nothing in memory. So in an environment where HKCU can't be read, turning chat on has no effect at all, and nothing is sent. The relay address is also fixed in ChatService, with no per-user override.

To fix the flag, SetChatInstalled will record the value in a static field, and the catch in the getter will return that field instead of false. The normal path stays the same. It still reads the registry each time, still returns false when the key is missing, and still parses the value as before, so toggling keeps affecting the next request. I'm deliberately not caching the flag in general, because that would break this read-every-time behaviour. For the address, I'll add a ChatRelay string property read through the existing Get helper under a "ChatRelay" value name. It returns null when the value is unset.

ChatService has to change with this. BaseUrl and AttUrl become computed values. They use the setting when it is present, trimmed and without a trailing slash, and fall back to the default address otherwise. The address is read once per session. ChatMessage.Picture moves to object, probably so the test project can use it without WPF. The tests should run a loopback relay and set ChatService's relay address directly, since HKCU can't supply it there. They should also enable chat through SetChatInstalled and turn it off again in Dispose. That setup checks that send, poll and history round-trip and that the session flag actually holds.